Every analysis and import screen builds its own WPF status window by creating a StatusV, setting its DataContext and OwnerForm by hand, and then showing it. This repeated setup drifts from screen to screen. Status windows should be created the same way everywhere, from one shared place, so each screen stops wiring the window itself.

Right now btnAnalyze_Click in ucAPSMain builds a StatusVM with the Analyze message. It then creates a StatusV with that view model as DataContext and ParentForm as OwnerForm, and calls Show. The same three steps appear, with small differences, in many other controls. Some use object initializers, some set properties one at a time, and ucSAMGrinding sets OwnerForm after construction. I want all of them to call one factory, Wpf.WpfHost.CreateStatusWindow, which takes the view model and the owner form. That keeps knowledge of the WPF view type and its owner wiring in the Wpf host.

For this file the change is one line. loStatus becomes an inferred local from the factory call, and Show and the Await flow stay as they are. I still need to check what the factory returns. ucPCMain and ucAnalysisRQMain now declare their locals As Object and call Show on them, so those calls are probably late-bound. I should confirm that Show, and any hide or close calls later in these handlers, still resolve. A test should check that the factory returns a window bound to the given view model, owned by the given form.